The grid-setting connection test checks the external control picker and the cosP and Upper fields after a set, but it never covers the reconnection time entry. A regression there, such as the value not being written or not shown after reload, would go unnoticed. The test should cover it.

The test drives the phone through the grid setting connection screen. It picks external_control_picker as 1, taps grid_setting_connection_set, answers the "Set process done" dialog with OK, and then reads the screen back. It asserts on cosP_Upper_picker, Upper_Val and external_control_picker. ReconnectionTime_Val is part of the same set, but the test never touches it, so a broken round trip for that field would pass.

I will type 60 into ReconnectionTime_Val before tapping set, alongside the picker choice. Then, after the reload, I will assert that the screen contains "ReconnectionTime_Val Entry: 60". This reuses the existing type and screen-text patterns rather than building a new test. I could also assert the raw inverter register the way the test already does for Upper (33619), but I don't know the reconnection register address or its scaling without checking. The screen round trip is the check I can state with confidence.